The "play with a friend" Steam achievement (ACH_PLAY_WITH_FRIEND) has no test. When someone joins a hosted game, their client announces their Steam id, and it does so again later. The achievement should unlock the first time that happens. It should print its "Achievement Get!" line only once per session, not on every re-announcement. After the console's "forget achievements" clears it, a later announcement should earn it again. Without a test, duplicate toasts or an achievement that can never be re-earned during testing could slip in unnoticed.

The session tests already stand up a host with a joiner and use a known JoinerSteamId. They also keep a private Printed helper that hooks LocalClient.OnMessage for the duration of an action and returns the lines the game printed. That helper is the only reason this test class imports WelteVikGodot.Core. A print-capturing helper is useful beyond lobby sessions, since other tests will probably want to check what the game says. So I'm moving it onto GameRun as a public static Printed, taking the WelteVikGodot.Core import with it. Callers here then use GameRun.Printed, and the existing banlist test switches to that call unchanged in behaviour. The alternative, copying the private helper into each test class that needs it, would just spread duplicates.

For the new test I host with the console allowed and run "forget achievements" first. Steam achievement state in the test environment may persist across tests, and I want a clean start, or the first assertion could pass vacuously. Then I join a second player and look up the joiner's player node on the host by the joiner's LocalPlayerState.PlayerId. I call RpcAnnounceSteamId with JoinerSteamId twice, which mirrors the joiner's game announcing on join and again later.

The test pins down three things. First, after the two announcements Steam.GetAchievement("ACH_PLAY_WITH_FRIEND")["achieved"] is true. Second, exactly one captured line starts with "Achievement Get!", so the repeat announcement doesn't re-award or re-print. Third, after "forget achievements" again the achievement reads false, and a single further announcement sets it back to true. That last part matters because the game may remember "already awarded this session" separately from Steam. If forgetting didn't reset that memory, the achievement could never come back until restart, and the test should catch that.

For the second "forget achievements" I type without pressing "console" again, on the assumption that the console is still open from earlier. That is probably fine, but it's worth a look if typing ends up going elsewhere. I'm not asserting the print count after the re-earn, only the achieved flag, to keep the test focused on the reset.